When the program's global settings are created by something other than the program's own executable, such as a test runner, the LocalWeb folder and the Resources syntax-language files are looked up next to that host instead of next to the program's assemblies. Paths should resolve from the assemblies' folder in every host.

Today the CGlobalVariables constructor derives ApachePath and ApplicationPath from Path.GetDirectoryName(Application.ExecutablePath), and LoadLanguageFromXml builds its Resources path the same way. Application.ExecutablePath names the process's executable. Under an xUnit run that is the test host, not the program, so once the analysis tests touch CGlobalVariables.Singleton, LocalWeb and the syntax XML files are probably sought in the wrong folder. AppDomain.CurrentDomain.BaseDirectory is the folder the assemblies load from. For the normal program it is the executable's folder, and under a test runner it is the test output folder, so I switch all three spots to it instead of adding a host check.

One difference matters. BaseDirectory usually ends with a directory separator, while GetDirectoryName does not. Path.Combine copes with that, but ApplicationPath is now stored raw, so I need to check its consumers for string concatenation that would produce doubled separators. Other uses of Application.ExecutablePath in the project also need a look. A test should construct the singleton under the test host and assert that ApachePath and ApplicationPath point under the test output folder.